The classic theme's symbol drawing and its arrow-direction conversion refer to enum members by single letters, such as SymbolType.c through SymbolType.l and ArrowDirection.a through d. Nobody can tell from reading which symbol gets which painter, or which direction maps to which. The code should name each symbol and direction by its meaningful name: ChevronEx, AngleArrow, Circle, DiamondRhombus and the rest, and Left, Up, Right and Down. Each case must keep drawing exactly what it draws today, so that the theme's output does not change while the code becomes reviewable and stays in step with the enum definitions.

The symbol-drawing switch sends each SymbolType case to one ArrowSymbolPainter method: single arrow, underline, double underline, thick underline, the three overline variants, double arrow, or dot. The last two symbols go to SymbolPainter.Draw, and only that call is passed the disabled flag taken from style.State. The direction converter turns each ArrowDirection case into the matching SymbolDirection. Every case label except Triangle is a bare letter, so what each branch handles is unclear. It can only be checked by looking up the enum declarations.

I will switch each label to its descriptive member and keep every case paired with the same painter call as now. I will not rewrite the switches on numeric values or reorder them, because the point is readability with no change in behaviour. I have to map each letter to the right name from the enum definitions rather than from the painter method names. Those two do not line up in any obvious way: ChevronEx, for example, goes to DrawArrowUnderline. The direction converter maps a, b, c and d to Left, Up, Right and Down, matching the SymbolDirection each already returns. Another file gains an alias to System.Windows.Forms.ArrowDirection, so the ArrowDirection used here probably needs a look as well, to confirm which type it resolves to in this file. ThemeState.d in the disabled check stays as a letter. I will leave it for now, and the comment about which symbols honour the disabled flag stays accurate.

A test should pin down that every named SymbolType still reaches the same painter call. It should check that only DoubleTriangle and DiamondRhombus pass the disabled flag. It should also check that each of the four ArrowDirection values converts to the SymbolDirection of the same name.